The gift-style shop items (ShopGiftItem, ShopNovicePackage, ShopLimitPackage) take a GameGiftModel in OnData but call the parameter gameShopModel. This makes it look like a shop model. Shop code should use names that match the types and say what they hold, so readers don't mix up gift and shop data.

In ShopGiftItem.OnData, the GameGiftModel parameter is called gameShopModel. It gets stored in myGiftInfo, and its dollar, addScale, rawdCount and rawdType are read. ShopPanelItem really does take a shop model under that same name, so a reader can easily think the two share a type. I'll rename the parameter to gameGiftModel and update every use inside OnData. This is a pure rename. Behaviour stays the same: the "$" price, the addScale > 0 badge check, and the setReward/setRewardIcon calls.

ShopNovicePackage and ShopLimitPackage share this OnData shape, so they get the same rename. While in this code, I'll also replace vague locals elsewhere: num becomes giftIndex in ShopPanel.setPackages, gameObject becomes shopItem, and ShopPanelItem's num/flag become addScale/hadAddIcon02. The callers pass the model by position, so they need no changes. No test targets behaviour here. The only check needed is that it compiles and the shop items still show the same price, bonus badge and rewards.